The tests keep their own inline copy of the sample LabVIEW project, and a separate example program exists that runs the plug-in on a project. The two can drift apart. The tests should use the very same sample project the example ships with, so that both check one project and stay in step when it changes.

Right now TempFolder.SampleProject is a const string that holds a small .lvproj inline. It has Main.vi at the top, Helper.vi under a Helpers folder, Widget.lvclass, and a "My PPL" packed library build spec. The new example program takes a project path on the command line and runs GetVIsInProject, analysis and staging on it. It makes sense for that program and the tests to share one sample file rather than keep two copies of the XML. I will load the text at type initialisation from Sample.lvproj, which sits next to the test assembly, using the directory of typeof(TempFolder).Assembly.Location.

That read can't be a compile-time constant, so the field becomes static readonly. Callers that use it in a const context or an attribute would break, and that still needs a look. The test project also has to copy the example's Sample.lvproj into its output directory, probably as a linked item, or the type initializer will throw. The file must keep the same structure the doc comment describes, since existing tests probably assert on those items. Shadow-copying test runners could move the assembly location, which is worth checking.